Several Manager controllers assign a value to a local variable only to return or pass it on the next line, and this adds noise. The wanted outcome is that these single-use temporaries are inlined where it stays readable. Behaviour must stay exactly the same.

In this result handler, the REQUESTCODE_ADDNEW case reads the Booking extra keyed "QuareDor.Controllers.Manager.AccountManagement.CreateAccountAndBookController.Booking" into a local named booking. It then immediately calls PutObjectExtra with RESULT_BOOKING and that local. The case just above it already does the same thing inline for the ChooseAccountAndBookController key. Inlining the ADDNEW case makes the two branches match, and the local is used nowhere else. The same pattern shows up in the other controllers: a view returned from Inflate, a photo file, a dialog, a toast, a task that is never awaited, and the constant isValid.

Behaviour stays the same. GetObjectExtra still runs once and its result still goes under RESULT_BOOKING before the break. The order of evaluation does not change, so a null extra is handled as it was before. There is no logic to test beyond making sure it builds. A quick manual check that adding a new account and booking still returns the booking to the caller would confirm it.